The score star scale animation in ScoreStar is inconsistent. The coroutine measures its scale change from the star's current scale but applies that change on top of the original scale. Whenever the star does not start at _origScale, it jumps and ends at the wrong size. The animation should grow smoothly from wherever it starts to the target scale.

Right now the coroutine sets delta as targetScale minus trans.localScale.x, so the delta comes from the scale at the moment the coroutine begins. Each frame, though, it writes _origScale plus delta times easing.Evaluate(progress) into all three axes. Those two bases only agree when the current scale equals _origScale. The comment notes that with a reset to 0 and a target of 1, delta is 1. In that case the first frame puts the star near _origScale instead of 0, so it pops, and if the curve ends at 1 it settles at _origScale plus 1 instead of targetScale.

The fix is to read trans.localScale.x once before the loop, keep it as the starting scale, and use it both to work out delta and as the base of each frame. I could instead take delta from _origScale. But that would still animate from the original size and ignore a reset to 0, which is the case the comment describes. Only the x component is read, so uniform scale is still assumed. I need to update the comment. A test should check that when the easing curve runs from 0 to 1, the first frame's scale equals the starting scale and the last frame's scale equals targetScale, whatever the starting value.